ErrorResponse equality is unreliable. Comparing an instance to null with == or != throws instead of returning a result. A null Message can also throw during comparison. Two responses with the same Code and Message can produce different hash codes, so they misbehave in dictionaries and sets. Equality and hashing should be consistent and tolerate nulls.

Right now operator == dereferences lvalue.Code and lvalue.Message directly. Something like `response == null` therefore throws a NullReferenceException. A null Message on the left side throws even when both objects exist. Operator != duplicates the same logic inverted, so it carries the same problems. GetHashCode XORs in base.GetHashCode(), which is probably reference-based for a class. That means two equal instances almost always hash differently, which breaks the Equals/GetHashCode contract.

I will guard == with ReferenceEquals first, which covers both-null and same-instance. If exactly one side is null it returns false. Otherwise it compares Code and uses the static string.Equals with CurrentCulture so a null Message is handled. Operator != becomes the negation of ==, so the two cannot drift apart. In GetHashCode I drop the base term and keep the Message (null treated as empty) and Code parts. The Equals methods probably route through this too, and that still needs a look. Tests should cover null on either side, both null, null Message, and equal instances giving equal hashes.